Several places in the gRPC communicator build a LandaRia.SPIException and pass the severity and category enums through the project's local SPIBaseSource helper, as SPIBaseSource.EventSeverity and SPIBaseSource.EventCategory. These are the configuration-error paths and the transmit and connect failure paths. The enums belong to LandaRia.SPIBase, and these calls should name them there. That way the exception construction depends on the shared SPIBase type and not on the local helper exposing them.

The communicator builds LandaRia.SPIException in four places. One is the throw when the connection configuration cannot be created (severity Response). The other three are the unexpected-transmit-error return, the ExConnect assignment and the exception returned near the end (all severity Error). Each passes its severity and category as SPIBaseSource.EventSeverity and SPIBaseSource.EventCategory.Configuration. The enums are really LandaRia.SPIBase members; related new code already uses SPIBase directly, for example SPIBase.EnterExitTraceLevels. So going through SPIBaseSource is probably an alias or re-export that this code should not rely on, and it may stop compiling if SPIBaseSource no longer forwards those names.

I'll write each reference out in full as LandaRia.SPIBase.EventSeverity and LandaRia.SPIBase.EventCategory. Each call keeps the same severity (Response or Error) and the same Configuration category. Only the qualifying type changes. I'm using the full name rather than adding a using directive, because the surrounding calls already write LandaRia.SPIException in full. I'm leaving SPIBaseSource.cSPI alone, since it holds the SPI instance and is not an enum.

Other files that still qualify these enums through SPIBaseSource need a look too, so the whole project builds the same way. Nothing should change at run time. A build is the main check. A test that forces the configuration-creation failure could confirm the thrown exception still reports severity Response and category Configuration.